After uploading photos or videos from the gallery, the event details page I return to does not show the new items. The details page should reload once the upload finishes and I am back on it, so the uploaded media appear without leaving and reopening the event.

Today OnAppearing runs GetEventDetails when _isFirstLoad is true, or when GlobalConstants.CanExecuteGetEventDetails is set and SelectedGlobalAlbumID matches selectedAlbum.AlbumID. Either way it clears CanExecuteGetEventDetails. After an upload, the flow probably pushes a fresh details page for a moment and then pops the pages under it back to the original details page. The fresh page's first appearance consumes the flag, so when the page that actually needs to reload appears, the flag is already false and it shows stale items.

I'm splitting the condition. A first load still fetches, but it leaves the flag alone. Only the refresh-on-return branch clears it. I'm not dropping the clearing entirely, because then every later appearance would keep refetching. The album ID check stays in place so other events are not reloaded.

The upload page's navigation probably still needs a look to confirm it sets the flag before navigating. A test should upload images, land on the event details page, and assert that the uploaded item's name is visible.